The load-record serializers build their text with needless scaffolding. There are temporary variables that are returned at once, empty-string prefixes, a self-alias, and a redundant ToString on a value that is already a string. This makes the output code harder to read and review. Tidy it so each record is easier to follow, and keep every emitted record byte-for-byte identical so files written for any version still read back unchanged.

In the beam-mass ToString(double version), the "LDBM" record is concatenated into resString and then that local is returned right away. The string carries the load case id, mAppliedTo, an extra "1," only when version is 7.3 or later, nsType as 1 + (int)mMassType, and then the masses, positions, dynamic factor and offset, all written with ggBasic.niDOT. The local adds nothing, so I will return the expression directly. I am deliberately not reshaping it into string.Format, interpolation or a builder. Those would invite formatting drift, and the culture-specific niDOT calls must stay exactly as they are. The version < 7.3 branch has to remain intact, because older readers do not expect the extra field.

The same cleanup applies to the load-case classes. There I drop the leading "" + before Keyword, fold the rval declarations into their first assignment, and assign ifcLoadCase directly instead of through the lc alias of this. In the STRAND7 property reader, FieldCleaner.tidy already yields a string, so its trailing ToString goes. Since Keyword is a string, dropping "" + does not change the result, even if Keyword returned null in a subclass, because C# string concatenation treats null as empty. A test should pin the exact LDBM output for a version below 7.3 and one at or above 7.3, and check LOAD_CASE text against the strings produced today.